The fire-resistance report text for type-A columns (PilastriA) sets character types and text positions with names that do not match the report library's scheme. The formula for R and the related paragraphs therefore do not come out as intended. The factor μ, ω and α_cc should render as Greek letters. Indices such as μ,fi, a, l, b, n, s, yd, c, cd and o,fi should be subscripts. The 1.8 exponent and the "2" in cm² should be superscripts. The base paragraph style should use the library's default character type. The other report builders have the same problem and need the same cleanup.

Today the PilastriA report builder builds each formula from RelTesto runs. After StileCrea it sets Stile.CarTipo, Stile.Posizione or both on each run. The values it uses are RelCarTipo.Variabile for the letters "m", "w" and "a", and RelPosTesto.ApiceDestra for every index ("fi", "a", "l", "b", "n", "cc", "s", "yd", "c", "cd", "o,fi"). It uses RelPosTesto.Esponente for "1.8" and the "2" of cm², and RelCarTipo.Normale for the base "MideVan Paragrafo" style. These names do not follow the scheme the other report classes are moving to. MuriPortanti, PilastriB, Piastre_piane and GeoPaloMetQsGenerale each use their own variants (apice, Genericata, Lettera, Inferiore, GreekItalic, Indice). I still need to check the enum definitions to confirm which of the old names exist at all. Even where one resolves, it does not express what the text means.

The meaning is clear from the formulas. R_μfi = 83(1 − μ((1+ω)/(0.85/α_cc + ω))) and ω = A_s f_yd / A_c f_cd need μ, ω and α as Greek glyphs. Every index after a letter is a subscript, not a right-side superscript. Only the 1.8 power and the square in cm² are superscripts. So "m", "w" and "a" get RelCarTipo.Greco, each index gets RelPosTesto.Pedice, each exponent gets RelPosTesto.Apice, and the base paragraph style gets RelCarTipo.PreDef.

I keep the font-switch approach instead of typing Unicode μ and ω into the strings. The runs are already split so that a character type can be applied, and the other builders render Greek the same way by marking a Latin letter with a character type. Mixing literal Unicode into this one file would make it the odd one out. It would also depend on Arial having the glyphs. For the same reason I set the position on separate runs and do not fold sub- and superscripts into the text.

Some cases need care. In R_μfi the "m" run sets both Greco and Pedice, and the following "fi" run sets only Pedice. So "fi" stays Latin and inherits the paragraph's PreDef type, which is intended. The "cc" after α also stays a Latin subscript. The "1.8" run comes after the closing bracket, so Apice puts it above the whole bracket, as the existing comment says. The "o,fi" index in l_o,fi keeps its comma and becomes a subscript in both places it appears. The two branches for R_n (4 bars versus more) both get Pedice. The fixed-factor text μ = 0.7 and the computed-factor text with mum both get Greco. The text content, the run order and the values inserted (pilA_cls_ac, pilA_acc_as, pilA_lunghe, mum) do not change. Only style properties do.

Besides PilastriA, the same mapping applies in MuriPortanti (the μ and fi runs and the base style) and in PilastriB (the three ω runs and the base style). It also applies in Piastre_piane (the h_s, h_1, h_2 subscripts) and in GeoPaloMetQsGenerale, where the Inserisci overloads take the type or position directly. I should also search the rest of the project for any leftover old names. The comment in PilastriB still says "Lettera character type" and probably needs a look so it does not contradict the code.

A test should build the PilastriA report and inspect the runs. The μ, ω and α runs should have CarTipo Greco. Every index run should have Posizione Pedice. The "1.8" and "2" runs should have Posizione Apice. The "MideVan Paragrafo" style should have CarTipo PreDef, CarNome "Arial" and CarAltezza 10. The test should also check that the concatenated plain text and the number of runs per paragraph match the current output, so only styling changes.